The startup test that boots against a local HTTP listener is fragile. It takes only the first request the startup chain makes and insists that request is the server-list fetch. Any other request to the configured server that arrives first fails the test, and requests after the first are never answered. The test should answer every request with an error status and pass once a server-list request shows up.

Today the test takes a single `GetContextAsync` task. It steps frames until that task completes or 300 frames pass, then asserts that the one request's RawUrl contains "/lists/" and answers it with 503. That assumes the list fetch is the first and only request to hit 127.0.0.1:18787. Nothing guarantees that. The startup chain may probably make other calls to the configured server, and their order can change. Any request after the first waits with no reply, which could stall or slow the chain the test is driving.

I'll run a loop on a background thread that serves every request while `server.IsListening`. It records each RawUrl in a concurrent queue and closes the response with 503, so the loading screen still sees a failed connection. `server.Stop()` makes the blocking `GetContext` throw `HttpListenerException`, and the loop returns on that. The frame loop keeps its 300-frame bound but now stops once any recorded URL contains "/lists/". The assert on the queue goes after `server.Stop()`, so the listener is released even when the assert fails. The test should still pin down that a "/lists/" request was made and that MainLoading shows "正在连接服务器...".